Importing spreadsheet or CSV data fails on .NET Core. The reader needs legacy code-page encodings that are not available by default, and empty cells also break the row loop. The SQLite cache file also stays locked after use. Imports should complete and the cache should be released.

The import opens Names[0] as a stream and hands it to a reader that auto-detects the format. That reader probably depends on legacy code pages such as 1252, which .NET Core does not expose unless a provider is registered, so opening the file throws before any row is read. Registering CodePagesEncodingProvider.Instance just before the stream is opened fixes that. Registering the same provider more than once appears harmless, so I don't need a static guard. The loop also calls reader.GetValue(i).ToString(), and GetValue returns null for empty cells, so the call throws. With a null-conditional call, data[i] is null for those cells instead, and CreateRow then has to accept null entries. I still need to check that it does.

For the cache, the connection string is just "Data Source=" plus the path and a semicolon. Pooling keeps the file handle open after Dispose, which blocks deleting or replacing the database. Adding Pooling=False releases it on close. This costs some connection setup time, but that is acceptable here.

Tests should cover importing a workbook that has blank cells and a legacy-encoded file, and deleting the cache file right after the connection is closed.